The log upload requests in YYBTLogSys set their content type under a header key written as "Content-Type:", with a trailing colon. So the server never receives a proper Content-Type header. Both upload paths should send the JSON content type under the correct header name.

Two request builders in YYBTLogSys fill a headDict with Authorization, Content-Length and the content type, then pass it to new WWW(url, bytes, headDict). Both add the content type under the key "Content-Type:". The first builder even has a comment noting that the key is literally named with the colon. Header dictionary keys are names, not "name:" prefixes, so this likely produces a malformed or unrecognized header. The server then may not treat the body as JSON. The fix is simply to drop the colon from the key in both places and replace the stale comment. The value "text/json" stays as is, because changing the media type is a separate decision.

Nothing else should need to change, since the Authorization and Content-Length entries are already named correctly. A test, or a capture of the outgoing request, should confirm that each upload carries exactly one header named Content-Type with value text/json and no key containing a colon.